The data editor screen builds its whole layout in code, and everywhere a control should grow to fill free space it sets the size flags to a bare cast of the number 3. A reader has to know Godot's flag values to see that this means "expand and fill", and a wrong number would still compile. I want every such place in this screen to use the engine's named size flag instead, so the intent is clear and checked by the compiler. The layout itself must look and behave exactly as it does now.

This screen builds all its UI from code: the split between the entry list and the field editor, the `ItemList`, the scroll area hosting `_fieldHost`, the status label, the spacer in the action row, the raw JSON editor, the rows and boxes made by `BuildObjectEditor` and `BuildArrayEditor`, the string `LineEdit`, and the box inside the validation dialog. Each of these sets `SizeFlagsVertical` or `SizeFlagsHorizontal` to `(SizeFlags)3`. The effect is what we want, since these controls should take up all the free space in their containers. The trouble is only how it is written.

A cast from an integer to an enum says nothing to the reader and gets no help from the compiler. C# accepts any integer in that cast, so a typo such as 2 or 4 still compiles and only shows up as a subtle layout bug. Anyone reading the file has to recall that in Godot's `Control.SizeFlags` the value 3 is `Fill` (1) combined with `Expand` (2). Godot already has a named member for that combination, `SizeFlags.ExpandFill`, and I expect it to equal 3. If that holds, replacing the cast with the name changes no behaviour.

I could also write `SizeFlags.Fill | SizeFlags.Expand`. That is correct but longer, and it repeats by hand what the engine already names, so `ExpandFill` reads better. Another option is a local constant or a small helper that sets the flags on a control. That adds an indirection a reader must go and look up, and it wraps an engine concept the editor tooling already recognises. Using the enum member directly keeps each construction site self-explanatory and stays the same shape as the surrounding object initialisers.

The work is a mechanical find-and-replace within this class, touching both the vertical and horizontal flags. On the scroll container both flags need replacing. The action row spacer is a bare `Control` whose only job is to expand, so it must keep exactly the same value or the hint label "F9 — zamknij" would stop sitting at the right edge. I will search the whole file for any remaining `(SizeFlags)` casts, including any with other numbers. Any such cast should get the matching named member rather than be assumed to be 3. No other logic changes: the commit handlers, the raw mode toggle, the indentation by depth, and the minimum sizes all stay as they are.

Edge cases are few because the enum value stays the same. The one real risk is a misread site where the number was not 3. Replacing that with `ExpandFill` would quietly change its layout, so I will check each replaced literal against the value it had. Properties such as `CustomMinimumSize` on the same initialisers must stay untouched.

There is little here for a behavioural test to pin down. A useful check is an assertion that `SizeFlags.ExpandFill` equals `(SizeFlags)3`, which records the assumption behind the change. Beyond that, I will open the editor and compare it with the current layout. The list and field panes should still share the width, the field area should still scroll and stretch, the status label should still span the row, and the validation dialog's content should still fill its scroll container.